The report form's fiscal-block check still relies on the legacy VB runtime helper UCase to compare the EFSTA country. It should use standard .NET string handling, still ignore case and still print the block only for AT or DE, matching the rest of the codebase.

Right now the check inside the ProgressBar loop calls UCase(EFSTA_STATE_Country) twice and prints the fiscal block (pen size 0, Arial 10, bold) only when the result is "AT" or "DE". The comment there says UCase reads an unset country as empty, which is legacy runtime behaviour. I want the plain framework call instead, so I use EFSTA_STATE_Country.ToUpper in both comparisons and rewrite the comment to say only that the comparison ignores case. I'm not switching to String.Equals with an ignore-case option, because that would change the shape of the check more than needed.

The edge case is an unset country. UCase handles Nothing quietly, but ToUpper on Nothing throws NullReferenceException. Because Or does not short-circuit, both sides are always evaluated. Before relying on this I still need to check where EFSTA_STATE_Country is set and whether it can stay Nothing when EFSTA was never asked. Tests should cover "at", "De", another country, an empty string and an unset value.